In the side menu, tapping Help, EULA, Invite, Subscription or Settings can trigger its action more than once. Each time the menu fragment starts again, for example after the user leaves the screen and returns, one tap opens the same page or request an extra time. The count keeps growing with every restart. Each tap should act exactly once, however often the fragment has been started. Other fragments in the app show the same problem, and they should all behave the same way.

Right now `OnStart` looks up the five buttons through `RootView.FindViewById` and attaches a `Click` lambda to each one, and it does this every time it runs. The lambdas are anonymous, so nothing ever detaches them. Android calls `OnStart` each time the fragment becomes visible. If the buttons under `RootView` are the same objects on each start, every start adds one more handler to the same button. After n starts, a single tap raises `OnButtonClick` n times for that `SideMenuItem`.

I could unsubscribe in `OnStop` instead. That would need named handler methods in place of the lambdas, plus a matching teardown method. The simpler fix, and the one I'm also using in the login, registration, password and bar-menu fragments, is a first-start guard. I wrap the lookups and the subscriptions in a check that `_helpButton` is null, so they run only once. That keeps the change local and the handlers as they are, and it matches the other fragments. `base.OnStart()` still runs on every start.

There is one edge case. The guard assumes `RootView` is the same view across starts. If the view were ever rebuilt while the fragment instance lives on, the cached buttons would point at old widgets and the new ones would have no handlers. I probably need to check how `RootView` is created in the base fragment class. I'll also add a short doc comment saying the setup happens at first start only. A test should start the fragment, stop it, start it again, then tap each button once, and assert that `OnButtonClick` fires exactly once with the matching `SideMenuItem`.